When a player cancels or fails WeChat authorization during cash-out, the game stays stuck behind the loading mask. A failed bind also leaves the stored WeChat code in place, so the next cash-out never asks for login again. Repeated taps also start several logins. All three should recover cleanly.

Right now ShowWXLogin calls SendOrder2Android.Get().WxLogin() every time it is entered, even while an earlier request is still open. The token reply handler splits the Android reply. On a failure such as "0^用户取消" it toasts arr[1] and returns without ever returning to the game, so UIMask stays up. In OnBindUserCallBack, a null response leaves loginData at its old value, but the wxCode saved on the player data before the reply stays set. Cash-out then probably treats the player as already authorized and skips the login.

I plan three small fixes. ShowWXLogin returns early while a WeChat request is already pending. The error branch calls BackToGame() after the toast, the same way I expect the other exits to restore the game. The bind-failure branch clears wxCode, so the next cash-out asks again. I clear the code here and do not stop it being stored in the first place, because the code has to exist before the bind reply arrives. I still need to check where the pending flag gets reset, so the early return can never lock out login for good.

Tests should pin down three things. After a cancel reply, UIMask is no longer shown. After a bind failure ("1^0"), the toast is the failure message, wxCode is "", and loginData.user_info stays null.